The skill trigger constructors require every argument, so each place that builds a charge-fire trigger has to spell out trailing values that are almost always the same. The trailing booleans should be optional and default to off, so callers and skill configs pass only what differs.

The SkillTrigger_Charge_Fire constructor takes index, subSkillBase, condition, distance, aimTargetPos and autoFinish. It stores distance in maxDistance and autoFinish in _autoFinish, and it forwards aimTargetPos to the SkillTrigger_Charge base. Because every parameter is required, each skill definition has to spell out both booleans even in the common case where neither behaviour is wanted. The same pattern exists in the other trigger classes, such as FxRotation, FollowAtker and CheckCollider, so this is one piece of a wider cleanup.

I'll give aimTargetPos and autoFinish a default of false. That keeps the current order of the parameters, so every existing call still compiles and behaves as before. I prefer this to adding overloads because overloads would multiply the constructors and could become ambiguous. Distance stays required because no default for it makes sense.

One caveat is that the base constructor's own aimTargetPos probably has no default, so the default lives only here. Callers that rely on positional booleans should be checked. A test should show that a trigger built with only four arguments has autoFinish off and does not aim at the target.